Some local variables in the active skill code have misleading names. In the indicator placement code, the point where a skill lands is stored in a variable called "velocity". The attack-range check stores the skill's cast range in "radius", and an existing comment already flags that name as ambiguous. These names make the range and placement logic harder to read and easier to misuse, so each one should describe what it actually holds. Behaviour must stay exactly the same.

In the indicator code of ActiveSkillAgent, the point is computed as center plus the normalized direction times distance. The comment above it calls this the final release point: the touch point when allowed, otherwise a point on the cast-range edge. That value sets skillHurtRangeIndicator's x and z at GameConfig.FLOOR_Y, yet the variable is named velocity, which suggests motion. I'll call it castPoint. In IsTargetInAttackRange, the value from activeSkill.GetCastRange, using level 1 for the normal attack and otherwise m_crtl.SkillLevels[skillIndex], is named radius. The Chinese comment says the name is ambiguous, and it sits beside hitRange, which really is a radius. Naming it castRange and dropping that comment settles it. The final comparison, distance <= castRange + hitRange + 0.2f, keeps the same operator and margin.

Both renames are local, so no callers or signatures change. A related pass renames similar locals in EnemyFinder, BounceMovingEffectAI and EffectManager in the same spirit. Nothing depends on these names by reflection, so a compile and a quick check that the range test and indicator position behave as before is enough. A test could pin the boundary case: cast range 3 and hurt range 0.5 allow a distance of exactly 3.7.